In puzzle levels, the final score on the result screen and the score saved to the server do not match what the player watched during play. When a level ends, the points should be the last score shown in game plus each end-of-level bonus: remaining table cards, remaining deck cards, jokers left and the longest streak. Today the total can come out wrong, especially when the deck ran out before the table was cleared. Players see a number they cannot explain, and the saved score is wrong too.

Two score routines in Game build the puzzle-mode total from the same terms: RemainingCards() on the table, NumberOfRemainingCards() on the deck, AvailableJokers() times JOKER_BONUS, and max_streak times LONGEST_STREAK_CARD_BONUS. The end-of-level coroutine only assigns LevelModel.Instance.score = ReturnScore() near its end, just before points.SetPoints and FinPanel. A long stretch of end-of-game work runs before that, and it probably changes deck and table state. So the bonuses are read from a state the player never saw. My fix is to compute the score at the top of the coroutine, right after currentScore is taken, while the state still matches the screen. The later SetPoints call then shows that value.

The deck term is a second problem. NumberOfRemainingCards() does not seem to give zero once the deck is used up. It probably counts cards in a way that does not match what is left to play. I will count from the deck's position instead, using _selected_card_id + 1, so an exhausted deck adds nothing. I still need to confirm the index really reaches -1 at exhaustion. Both routines must change together, or the shown and saved values will drift apart again.

A test should use a seeded deal where the deck runs out, the table is cleared and one joker is kept. It should record the score label frame by frame. It should then assert that the result screen and the server's saved score both equal the last in-game value plus the joker bonus plus max_streak times the streak bonus.